The loop variable over AvailStaff is named `staffic` in two places in this class. The name is unclear and reads like a typo. Readers can mistake it for `staff`, the item being searched for. Rename it to something plain, and keep the behaviour exactly the same.

In the button handler, the code takes the clicked item as `staff` from the IconButton's CommandParameter. It then walks AvailStaff with a loop variable called `staffic`, comparing IDs to find the index. Further down, a second loop with the same `staffic` name builds BS.StaffIDs by appending each ID and a comma. The name `staffic` sits next to `staff` and means nothing clear. In the first loop that makes the comparison `staff.ID == staffic.ID` hard to read at a glance. I'll rename both loop variables to `member`. It says what each item is and differs clearly from `staff`. I'm not restructuring the loops or swapping the concatenation for string.Join. That would risk changing the trailing comma the server probably expects.

This is purely local to the two foreach scopes, so nothing outside them should need to change. I should still check that `member` doesn't shadow a field or property in this class. The index search and the serialized StaffIDs string should come out identical. Existing behaviour is the thing to confirm, not new tests.